The speed and animation caps in ZombieBase are hard-coded numbers scattered through the setup code. They duplicate the upper limits that ZombieData already declares, and ZombieData has the near and far move-speed limits swapped compared with what the game actually enforces. I want one authoritative set of limits that the zombie setup reads, so tuning them happens in a single place and the values cannot silently drift apart.

Right now ZombieBase computes mMoveAnimationSpeed, mAttackAnimationSpeed, mNearMoveSpeed and mFarMoveSpeed from mEnemyData and mDay, then clamps each with a literal. The move-animation, attack and near-speed caps are 2, and the far-speed cap is 4. The comment there says the same thing: near is capped at 2 and far at 4. ZombieData already has constants for these limits, but nothing uses them here. They also disagree with the code: MaxFarMoveSpeed is 2 and MaxNearMoveSpeed is 4. If I just swapped the literals for the constants as they stand, near and far caps would trade places and zombies would approach at up to 4 when close. So the constants need correcting first, with near set to 2 and far to 4. MaxAttackSpeed and MaxAnimationSpeed stay at 2.

Once that is done, each clamp can reference the matching ZombieData constant, and the behaviour stays identical to today. I'm keeping the simple if-greater-then-assign form instead of switching to Mathf.Min so the change stays a pure substitution. The comment above the near/far clamps still names 2 and 4. It stays accurate, but it would be better phrased in terms of the constants. Other users of ZombieData's limits probably exist and need a check, because the near/far swap changes what they read. A test should set up a day with a large MoveSpeedAddition and AttackSpeedAddition and assert that the four values clamp to 2, 2, 2 and 4. It should also check that mCurrentSpeed starts at the clamped far speed.